The MQTT scripting layer touches its per-filter callback list from background async code. Subscribing via subscribeTo during connection and unsubscribing both do this. Meanwhile, incoming messages are dispatched against that same list. That can race or corrupt the list. All changes to the callback list should happen on the script thread, so dispatch stays consistent.

Right now, the connect loop over `_subscribeTo` calls `_filterCallbacks.Add(item)` directly. That runs in an async continuation, before each `SubscribeAsync` whose item has a callback. The unsubscribe path calls `_filterCallbacks.RemoveAll(...)` in the same way, once the broker has answered. Neither call is on the script thread. Message dispatch probably reads `_filterCallbacks` from the script side, so the list is modified by one thread while possibly being enumerated by another. I could add a lock around every access. But `_scriptCore.SyncContext` already exists as the way to get onto the script thread. Posting both mutations there keeps every list access on one thread, and no locking is needed anywhere the list is read.

The ordering guarantee is the edge case to watch. Post queues the add before `SubscribeAsync` starts. If the sync context runs posted items in order, the add still runs ahead of any message delivered later through the same context. I should check that message handling really goes through that context. The comment above the add needs updating to say the callback is posted instead of registered directly. A test should subscribe, then publish right away, and confirm the per-filter callback fires. It should also confirm that unsubscribe removes every callback with the same filter.